Every dialog talks to the database by building its own ODBC command, adding parameters one at a time and filling a table, and several forms even carry their own private helper for this. In the dialog that manages an item's linked items, loading the grid, adding links and removing links each repeat this setup. I want these forms to run their parameterised queries through the shared database object in one call, with no ODBC plumbing of their own. The point is less duplicated code and one place to change how queries run, while the dialog behaves exactly as it does today.

Right now InitData builds an OdbcCommand against pri_db.getConn() and adds gItemId as a parameter. It then fills a DataTable through an OdbcDataAdapter and binds it to dataGridView1. The command is never disposed. Adding and removing links go through a private Exec helper that always binds gItemId first and the link id second, then calls ExecuteNonQuery. Another form has its own Query(sql, params object[]) that does the same thing generically. So the root problem is that each form rebuilds the same ODBC boilerplate. I'm moving that onto pri_db as a Query method, so this file no longer needs System.Data.Odbc at all.

I'm dropping Exec instead of rewriting it on top of the shared call. It hid the fact that gItemId is always the first parameter. Passing pri_db.ParseInt(gItemId) and the link id explicitly at both call sites keeps the same binding order and makes it visible. ODBC binds by position, so the old names like "@menu_item_id" never mattered. Only the order counts, and the values stay in the order of the SQL placeholders. I also use Query for the insert ignore and the delete, as the clothes form already did with its local helper. I still need to check that pri_db.Query copes with statements that return no result set and that it disposes its command.

The same switch has to happen in the other forms: the unit/price editor, the clothes form, the condiment group form and the Panama tax form. The clothes form's private Query goes away. To test this dialog, opening it should list item_id, item_name1 and price_1 for the current item, ordered by item_id. Adding several items should skip the item itself and should not create duplicate links. Removing rows should delete only links whose menu_item_id is this item.